The selector tests for uploaded patterns, effects and borders prove too little and are fragile. The single-image check only counts reddish pixels. The effect and border checks only ask whether the picture changed at all, or look at renderer internals. Earlier state can leak in: premium options left on by other tests, or a selection left behind by a failed test. On Mono, the file dialog sometimes locks up when the tests answer it too early. The tests should check the visible effect of each upload, start from a known plain state, clean up after a failure, and not hang.

Today the fixture creates the temp folder and notes which user subfolders it creates. It deletes leftover "seltest" uploads only in folders that already existed, then sets the text to "Auswahl". It does not touch the logo, shadow, background-image or foreground-image checkboxes, or the data-type tab. Whatever an earlier test left on can therefore change the render these assertions read. Dispose only removes empty folders and the temp folder. A test that fails halfway leaves its pattern, effect or border chosen, and its uploads on disk, for the next test. So I will turn off those four checkboxes and select the first data-type tab at setup. I will also move the upload cleanup into one helper, called both at setup and in Dispose. In Dispose I will first clear the pattern, effect and border images on the form, because the tests normally undo them through the windows and only a failure skips that.

The single-image assertion is weak. A fully red 16×16 image, followed by a count of more than 100 reddish pixels, says nothing about how the image is drawn into a module. The red 128 is the neutral shade and is drawn in the module colour, so I will use a picture filled with that shade only over its left 8 columns and clear on the right. Before picking it, I count the dark pixels (brightness below 0.3) of the plain code. With the image, about half of each module should stay dark, so the new count has to fall between a quarter and three quarters of the plain count. That catches both "image ignored" and "image fills the whole module".

For the effect, a white picture plus "differs from before" tells me little, and checking render.effectImage reaches into internals. A black effect at the default intensity of 50 should darken every pixel, white ones included. I will first assert that the plain render has pixels brighter than 0.9, so the later check means something. After picking the effect there must be none left. After "no effect", the picture must equal the original again, which already shows the effect is gone, so the effectImage null check can go.

For the border, the frame's blue channel is the code's opacity. The old inline frame used a cyan background with a blue centre. I will widen Picture with optional filled and ring arguments. It then fills either the left filled columns or everything except a clear ring of the given width, and it draws with FillRectangle instead of Clear. A 64×64 blue picture with an 8-pixel ring gives a transparent edge. The check becomes a pixel near the corner at (2,2) with alpha 0 and the centre pixel with alpha above 250, instead of "something differs". The default arguments keep the existing callers' full-colour pictures.

The upload helper's timer answers the first modal form with an AcceptButton after 100 ms. On Mono the dialog is still filling its file view then, and an Open click can lock it up. I will slow the tick to 300 ms. I will skip any form that has no plain drop-down ComboBox for the file name, and act only on the tick after a dialog was first seen, so it has had time to settle. The shared helper that presses buttons needs the same kind of delay, and the render wait's timeout message should report the form state, which helps diagnose hangs.

The tests should pin down three things: a half-covering pattern roughly halves the dark area; a black effect leaves no bright pixel and "no effect" restores the exact picture; a bordered code is transparent at the corner and opaque in the middle.